In the merge animation's Execute routine, the local that holds the source ball's GameObject is simply called `source`. That sits right next to `connection.Source`, which is a different thing (the ball wrapper with Collider, SpriteRenderer, Text and Rigidbody2D), so the code is easy to misread. Please give it a clearer name so readers can tell the two apart. The animation's behaviour should not change.

Execute takes `connection.Source.Collider.gameObject` into a local named `source`. It uses that local for the transform in four places: killing earlier tweens, starting DOPunchScale, and resetting localScale to one in both OnStart and onComplete. In between it keeps calling `connection.Source.SpriteRenderer`, `connection.Source.Text` and `connection.Source.Rigidbody2D`. So `source.transform` and `connection.Source.X` appear side by side but mean different objects, a GameObject and the ball wrapper. A reader can easily think the local is the wrapper. Renaming it to `sourceObject` makes it plain that it is the GameObject.

This is only a rename inside one method. Every use of the local has to change: the DOTween.Kill call, the DOPunchScale call, and the two localScale resets inside the closures. If any is missed, the code will not compile. Nothing outside the method refers to this local. I could have dropped the local and written `connection.Source.Collider.gameObject` each time, but that is longer and noisier. No test is needed, because only the name changes. A compile check is enough to confirm that the behaviour stays the same.